The parameter `zoneTye` on `GetLineRenderers` in ZoneManager is misspelled. It should read `zoneType` so the method is easier to read and search, and matches the `ZoneType` type it holds. How the method behaves must not change.

`GetLineRenderers` takes a `ZoneType` parameter currently named `zoneTye` and uses it only once, as the key for `lineRenderersContours.TryGetValue`. When that lookup succeeds, the contour renderer's width and renderer go into the out parameters. The typo is cosmetic, but it shows up in tooling and makes the name harder to grep. I rename the parameter to `zoneType` and update its single use in the same method.

Since this is a private method's parameter, only call sites inside ZoneManager could be affected, and any that pass it by position need no change. It would only matter if a caller used the named-argument form `zoneTye:`, and a compile will catch that, so I'll quickly check usages anyway. Lookup and fallback behaviour stay the same, so there is no new behaviour to test; a successful build and the existing behaviour are enough.